Releasing the mouse button with a tool whose tip merely passed over a screw or battery slot still acts on that slot. The screw or battery comes out even though the tool was dropped elsewhere. A click anywhere, even with no tool held, costs a hit point. Only a tool actually dropped on the slot should remove something or cost health.

In screw_slot, the remove branch fires on any mouse-up when collidingObj is the tool's active point collider and state is 2. collidingObj and trigger apparently keep pointing at the last tool tip that touched the slot, even after it moves away. So a drag that crosses the screw and ends elsewhere still removes it. Any later click also falls into the else branch and subtracts hp, even when the tool is not being dragged. I'll require c2d.IsTouching(trigger) at release, so the tip must still overlap the slot. I'll also charge hp only when tool_drag is true, so a plain click without a held tool is free. Clearing collidingObj on exit might be an alternative, but checking contact at release is a local fix and doesn't depend on exit callbacks.

battery_slot needs the same treatment for t_state 3 or 4, and its comment should change to match. The tests should cover several cases:
- dragging over a screw or the battery and releasing elsewhere leaves state unchanged;
- a later proper drop still removes it;
- a click elsewhere while the tool lies on the slot doesn't lower the hp bar.